The simulation loop in this scheduling code is hard to read because its local variables carry numbered suffixes: activity_2, activity_9, activity_17, activity_25, activity_44, idx_11, idx_13, idx_15, idx_17, plus a one-off alias activities_1 for the activity array. The numbers carry no meaning, so readers keep checking whether two names refer to different things. I want these locals to use plain names like activity and idx wherever they are scoped to a single loop or block. Behaviour must not change at all. This is a readability cleanup that makes later work on the loop less error-prone.

Today the method declares a fresh local for the current activity in several places, each with its own numeric suffix. The first pass over forwardPassOutput.actRemEarlyStarts reads it through an alias activities_1 into activity_2. The two consumption loops over normallyExecutingActivities and outOfSequenceExecutingActivities each use activity_9. The synthetic start and finish loop driven by enumerator uses activity_17, the forced-finish block indexed by i uses activity_25, and the loop over executingActivitiesWithFinishJump uses activity_44. The criticality reporting loops over postponingActivities, stallingActivities, normallyExecutingActivities and outOfSequenceExecutingActivities name their loop variables idx_11, idx_13, idx_15 and idx_17. None of these numbers separate anything. Each variable lives only inside its own loop body or block.

The cause is only naming. The suffixes make it look as if the code keeps several activities alive at once, when each block fetches one element from scheduleInputs.activities.rawArrayUnsafe and works on it. The activities_1 alias adds a second name for something the code already reaches directly as scheduleInputs.activities. Elsewhere the code indexes it that way.

My plan is to rename each suffixed local to activity or idx and to drop the alias by indexing scheduleInputs.activities.rawArrayUnsafe directly in the first loop, the same way the other blocks do. I keep all expressions, conditions and assignments as they are. That includes the actualStart and actualFinish comparisons against Int32.MaxValue, the capped consumedTime, the 223 flag mask, and the criticality thresholds against nearCriticalThreshold. I am not merging the duplicated criticality expressions into a helper, even though three of the four reporting loops invite it. That would go beyond a rename, and I want this change to be trivially reviewable as behaviour-neutral.

The main risk is C# scoping. Reusing the name activity or idx is legal only in sibling scopes. If an enclosing scope already declares a local with the same name, the compiler rejects it. So I still need to check that the first for loop's idx does not enclose the later foreach loops that now also use idx, and that no outer activity local surrounds the blocks I rename. The enumerator loop already declares its own idx inside the while body, so activity there sits beside that and should be fine. The forced-finish block keeps i as its index, so only its activity local changes. If the compiler reports a conflict anywhere, I keep a distinct descriptive name in that one spot rather than a number.

Because the alias is removed, the first loop now reads scheduleInputs.activities on every iteration instead of a cached local. That gives the same array reference unless the field is reassigned inside the loop. Nothing in that loop body appears to write it, but I will confirm. No other file refers to these locals, so nothing else needs to change.

For testing, the point to pin down is that output is identical. The existing simulation tests should pass unchanged, and it is worth comparing the full SimulationEvent sequence for a schedule that exercises postponing, stalling, normal and out-of-sequence activities, including activities that get synthetic starts and finishes on a boundary. A clean compile settles the scoping question.